In menuMus, the boolean that remembers whether the screen was in LandscapeLeft before the invite flow forces portrait has a misleading name. The name suggests a Facebook loading state. It should instead describe the saved orientation, so that readers restoring the orientation later understand what the flag means.

When the invite is clicked, the code checks whether Screen.orientation is LandscapeLeft. It records the answer in IsFbLoading and then forces Portrait. Later, the restore path reads IsFbLoading to decide whether to set LandscapeLeft before autorotation is turned back on. The comments already describe this as the saved orientation side. The field name implies something about Facebook loading, though, and that invites someone to reuse it for loading state and break the orientation restore.

I'm renaming it to WasLandscapeLeft at the declaration next to FbController, at both assignments in the orientation check, and at the restore condition. Behaviour is unchanged: the default stays false, and any orientation other than LandscapeLeft still counts as right. Other parts of the partial class probably don't touch the old name, but I still need to search the whole project so nothing else refers to IsFbLoading. A test only needs to confirm that the value round-trips from LandscapeLeft.